InfinityScene has accumulated redundant casts and unused locals that clutter the code and trigger compiler and IDE warnings. The sprite loads cast the result of Resources.Load to Sprite twice, and the combo banner animation stores its tweens in variables that are never read. The goal is to clear this noise so real warnings stand out, with no change to gameplay, visuals or animation timing. This is part of a wider tidy-up across the project's scripts.

In InfinityScene, two places assign a sprite from Resources.Load using both an explicit (Sprite) cast and a trailing "as Sprite". One sets the block tile's UI2DSprite from "BlockImage/" plus the tile name. The other sets the ball image on the Fail panel from "Ball/" plus the ball name. After the hard cast the value is already a Sprite, so the "as" does nothing. I keep the explicit cast and drop the "as". The other option would be to keep only "as Sprite", but that silently returns null on a type mismatch, while the cast fails loudly at the load. Keeping the cast therefore preserves the current failure behaviour exactly.

In the combo display, the two HOTween.To calls that slide Combo in and then out are assigned to a1 and a2, and nothing reads either variable. I drop the assignments and keep the calls. HOTween starts a tween when To is called, so that does not depend on holding the return value. The delay of 2, the EaseInQuart and EaseOutQuart eases, and the OnComplete that deactivates Combo all stay as they are. There is a small edge case: if anything later needs to kill or await these tweens, it will need a reference again. Nothing here does, so I won't keep dead variables around for it.

The same kind of cleanup runs through the other scripts, such as GameManager, Block and ImageRotator, so this file should match them. There is no behaviour to test directly. The checks are that the project compiles without the redundant-cast and unused-variable warnings for this file, that block tiles and the Fail panel ball still show the right sprites, and that the combo banner still slides in, pauses and slides out before hiding.